The print-release tests decide whether a job is still in a user's job list by looking for the text id="<job>" anywhere in the returned list. That match is too loose. The same attribute text can appear on other elements of the response, so a test can pass when the job is gone or time out when it was deleted. The checks should look only at the actual print job entries, so the tests reflect real job state.

The PrintAndKeep, PrintAndDelete and confirm-then-Delete tests each call JobList(panel, user) and check the response for the bare substring id=" plus the job identifier. The deletion tests also pass that same substring to Until as the stop condition. Probably the list markup carries id attributes on more than the job entries, maybe on a wrapping or related element for the same job. In that case Contains answers yes for the wrong reason. The keep test would then not prove the job survived, and the delete tests would keep polling until Until gives up, or fail DoesNotContain, even though the job entry itself is gone.

I prefix the needle with the job element name, so it becomes PRINTJOB id=" plus the job. That ties the match to the job node and needs no parsing of the response. Parsing the XML would be more exact, but these tests work on strings everywhere, and a prefix keeps them consistent. I have to change both the polling predicate and the final assertion, or the loop and the check would disagree. This relies on the tag being written exactly as PRINTJOB with one space before id, which I should confirm against JobList output. The tests should pin down that a kept job's entry is still listed and that a deleted job's entry disappears.